Tidy up local variable names in the part command UI so the code reads cleanly. `override_` is an awkward, keyword-dodging name, and `partType` is easy to confuse with the part's own `Type` property. Behavior must stay exactly the same. This is a readability pass only.

In the preset-saving path, `partType` holds `part.GetType()`, the runtime class. A few lines later, `(int)part.Type` is passed to `PartCommandPreset`, and that is a different thing, the part's own type value. Two "type" names that close together invite mistakes, so I will call the class variable `partClass`. It feeds only the preset name. The one-second-resolution naming, and the collisions it allows, stay as they are. In the physics-override path, `override_` exists only to dodge the C# keyword. `physicsOverride` says what it is: the `PartPhysicsOverride` component, or null. That null check and its "该部件无物理覆盖" feedback do not change.

I am not introducing `@` identifiers or restructuring anything. Each rename has to cover every use inside its method, so I need to check the rest of each method for later references. The `PartMemberTuner` cleanup in the same pass is also cosmetic. No test needs new pins beyond confirming that preset names and feedback are unchanged.